After the Bluetooth scanner page is opened and closed and then opened again, each scanner event is handled more than once. The start-scan message and the view-model handlers fire once for every page ever created, so work such as the diagnostic chain after connecting runs repeatedly. The status indicator's fade animation also stacks up. Reopening the scanner should behave exactly like opening it the first time: one handler per event and one blinking loop.

In the BluetoothPage constructor the "StartScanner" handler is subscribed with the App as the subscriber, not the page. Because of that, a page that has been closed never drops it, and each new page adds one more OnStartScan. The view model's InitSubscribeMessage does the same for its string and IScanResult messages. The fix is to unsubscribe first, keyed to Current, and then subscribe again, so the newest page owns the only handler. Keying the subscription to the page instead would also work, but the comment says the App key is deliberate. Unsubscribing first keeps that design and also drops the stale handler from the closed page. The view model gets the same unsubscribe-first step for each of its message names.

The animation has a related problem. Every OnStartScan call fires StartAnimation without awaiting it, and each loop only checks scannerState. A second start while the first loop is still running leaves two loops fading BlueState against each other. I add a counter, animationLoop, which each StartAnimation increments while keeping its own copy. A loop continues only while its copy still matches the counter, so an older loop exits at its next check, once the current await cycle ends, and the newest loop takes over. A test should open and close the scanner once, then run the connect chain and assert that "received DIAG_FIRMWARE" appears exactly once.